When a HUD editor symbol is turned into a text copy, a root that already has an Image or RawImage only gets that image hidden. A text component then can't be set up on the same object. The image should make way so the copy can show its text.

Right now the text-copy path reads the "Text" trait and falls back to the literal "Text". It then looks for an Image and a RawImage on the root and sets enabled to false on each. After that it goes on to find a TextMeshProUGUI. A disabled Graphic is still attached. Unity allows only one Graphic-derived component per GameObject, so a TextMeshProUGUI probably can't be added while a disabled Image or RawImage is still there. The text never shows up in the copy.

Disabling is not enough, and I want the image gone before the text component is looked up or added. Object.Destroy waits until the end of the frame, which is too late for the next lines. So I'm using UnityEngine.Object.DestroyImmediate on both. This works on the copy, so the source symbol is untouched. A test should check that a root with an Image, and one with a RawImage, ends up with a working TextMeshProUGUI that shows the trait text.